The app's enum vocabulary no longer matches the terms used by the server and the rest of the app. A successful result should read as "no error". A task that has not been started should be "Open", one the user has finished reading should be "Read", and the two kept task types should be "Communication" and "WFI activity". The data access layer, business logic, pages and the new data access tests must all use the same names. Otherwise the project does not build, and code that reads the results becomes confusing.

In this data access class, the task-status update sets `returnResult.ErrorCode` to `ErrorCodes.Success` after the `UPDATE TasksModel` query. The task list decides whether to leave out QuestionnaireScore by checking whether the requested statuses contain `TaskStatus.InProgress` or `TaskStatus.ToDo`. The pending-task count filters on the same pair and on `VisibleFromDate`. The enum members are being renamed across the project: `Success` becomes `NoError` and `ToDo` becomes `Open`. The old names will then stop compiling here, so this file has to follow. The new data access tests already assert `ErrorCodes.NoError`.

I am renaming rather than adding the new names as aliases beside the old ones. Aliases would keep two words for one state and leave the mismatch in place. Callers change in the same pass: the business-logic download filter and its defaults move to `Communication` and `WFIActivity`. The explanation page marks a task `TaskStatus.Read` instead of `Done` and syncs with `Pages.ShowExplanationPage`. Every comparison against the success code moves to `NoError`.

The risk is persisted data. If SQLite stores `TaskStatus` as an integer, renaming members is harmless as long as their order and values stay the same. If it stores names, rows saved earlier would no longer match `Open` in the count or the list. The same applies to `TaskType`, since `Id` appends the type name. I still need to check the storage mapping and `GetStatusString`, which builds the `IN (...)` clause. Tests should pin down several things. A status update reports `NoError`. A list request containing `Open` or `InProgress` takes the branch without QuestionnaireScore. The count includes only open and in-progress tasks whose `VisibleFromDate` has already passed.